The contact search in the admissions process builds its surname, forename and agency name filters in local variables named snull, fnull and anull. Those names suggest null values, but the variables actually hold LIKE-style match patterns, which may be "%" or a wildcard-suffixed search term. Anyone reading the code is misled about what reaches the @surname, @forename and @agencyname parameters. The variables should have names that say what they hold. The search behaviour must stay exactly as it is now.

Today the method starts snull, fnull and anull as empty strings. If forename, surname and agency name are all empty, it sets all three to "%". Otherwise anull gets ReplaceWildcards of the agency name plus Cache.WildcardAny when an agency name is given. fnull and snull are both set from their inputs plus WildcardAny when either forename or surname is given. The three values are then passed as @surname, @forename and @agencyname. The "null" suffix is the problem. These variables are never null, and they are not flags. They are always patterns for the stored procedure. The existing comment about an empty field staying "" rather than becoming a wildcard is hard to match against a variable called snull.

I'm renaming them to surnamePattern, forenamePattern and agencyNamePattern. That matches the parameter each one feeds and states what it holds. I considered going further, for example folding the paired forename/surname assignment into a helper or changing how empty fields are handled. That would change behaviour, and the comments describe the present behaviour on purpose. So I keep this to renaming. The other variable renames in this pass, aTrier and the a/b pair of application IDs, follow the same approach.

The edge cases to protect are unchanged. With all three fields empty, every pattern is "%". With only an agency name, both name patterns stay "". With only a surname such as "Sm", the forename pattern is a bare WildcardAny. Every use of each variable has to be renamed, including the addCommandParameter calls, or the build fails. A test should check, for each of these inputs, the exact values passed to @surname, @forename and @agencyname, and confirm they are the same before and after the rename.